Font family enumeration passes the screen device context as a 32-bit integer, so it breaks when the process runs as 64-bit. The device context and Graphics object are also never released, so handles leak on every call. Enumeration should work under 64-bit and clean up after itself.

Right now the DllImport for EnumFontFamiliesExW declares hdc as int. The call site builds a Graphics from a null HWND, takes GetHdc(), and casts the result to Int32 inline. On a 64-bit process an HDC is pointer-sized, so that cast can truncate it. The declaration should take IntPtr. That fixes the width without any narrowing, which is better than widening to long. Because the Graphics is created inline, there is also nothing to call ReleaseHdc or Dispose on, so the DC stays locked.

I'll keep the Graphics and the handle in locals. I pass the handle through, then call ReleaseHdc and Dispose once enumeration returns. The comment says the call returns only after every callback has run, so releasing it afterwards is fine. Wrapping this in try/finally would be more robust, but I'm keeping it sequential to match the nearby cleanup of pLogFont.

The caller in the labeling setup GUI has the same leak with CreateGraphics().GetHdc(), so it needs the same release pattern. Other pointer casts to int in the symbol parser also need widening. A test should run enumeration as a 64-bit process and check that font families come back, and that repeated calls don't exhaust GDI handles.